When a fighter breaks off from melee, the spots he tries to step to are counted out from the wrong point, so he can land in the wrong place relative to where the break should lead. Spots should be counted from the intended reference point, and the distance settings should say plainly what they mean.

Today the break-off routine normalises a direction d, bailing out when d is nearly zero. It picks a list of tile offsets: one list for breaking to a friend, built from 2, 1 and MeleeRules.BreakNear, and one for stepping back, built from MeleeRules.BreakStep plus small additions and ending on MeleeRules.BreakNear + 1. It then tries c + d * off for each offset, snapped to the map. It skips any spot adjacent to a foe and keeps the first one a TaskMove can complete. The trouble is the base point c: every candidate is measured from it, not from the point the break should be anchored on. I am probably not certain what c holds in every caller, so I will introduce an explicit anchor and measure all offsets from that.

I keep the offset lists and their order as they are. At the same time I rename BreakNear to BehindFriendTiles and BreakStep to StepBackTiles in MeleeRules, so the numbers read as what they are. Every other use of the old names still needs updating. The anchor has to be computed before the loop and handled sensibly when it equals the fighter's own spot. A test should check that, for a known anchor and direction, the first free candidate is anchor plus the offset along d. It should also check that spots next to a foe are still skipped.